Retiring from an escape round while a hunter is closing in on the pet can go wrong. After the retire, the hunter can still "catch" the pet and finish the round a second time, and the catch flow can throw errors as the scene returns to the room. It is also possible to retire a round that has already been caught, because the pause button stays on screen. A retire should end the round cleanly: no errors, the coins and play time counted once, no item spent, and no second ending.

When the round is retired, RoomScript adds the coins from EscapeGame.getCoin and calls ReturnRoom. It leaves isPlayingGame true, so a hunter still running at the pet can treat it as caught and end the round again, with the coins and state applied twice. HunterScript's Update re-targets with `if (!TargetObj)` and then tracks only while TargetObj is alive. Once the retire releases the pet, it re-grabs myPockle even when that is gone, and the check on TargetObj does not hold a stopped hunter in place. The catch path hides the pointer but leaves the pause and dash buttons up, so a caught round can still be paused and retired.

My fix sets isPlayingGame to false right after AddCoin in the retire path, which matches how a catch ends the round. The catch flow also hides escapePanel, so the pause and dash buttons leave with it. In the hunter, I only re-target when myPockle exists, and I gate the chase on the cached _TargetObjTransform instead of TargetObj. That way the last known position keeps a stopped hunter still. I prefer this to disabling every hunter on retire, because the flag is already the single signal the round uses. I still need to check that nothing else reads isPlayingGame during ReturnRoom.

The tests should drive the real buttons: BtnPause, BtnResume and BtnRetire, not direct calls. Before retiring, I put OjiRangerRed on the pet at EscapeGame.speed_hunter. After the retire, I assert that EngineLoop.Errors is empty, the level is "Room", MY_COIN is 50 + first + second, FULL_GAME_TIME grew by 900 seconds, and item slot 2 of ARRAY_ITEM_VALUE is still 0. In the catch test, I assert that BtnPause is no longer active.